The department dropdown on these control-panel list and search pages only lists departments of the current user's company. Anyone who needs to filter by a department in another company can't pick it. The dropdown should list every department, so the filter matches the company selector, which already lists all companies.

Right now each of these actions fills ViewData["DroupInfo_Department"] from T_Department.GetCompanyDepartmentByCompanyId(WebAction.GetCompanyId()). That ties the choices to the logged-in user's company, while some of the same actions fill DroupInfo_Company from T_Company.GetItemList(), which has no such limit. The mismatch is the cause. I'll call T_Department.GetItemList() instead, the same unscoped pattern the company list already uses. That is simpler than threading a selected company ID through every action. Both actions here keep DroupInfo_User as the "请选择用户" placeholder, so the user list stays empty until chosen.

The same line appears in many controllers, including the OaTask, attendance, workflow and discussion actions, and it has to change everywhere for the behaviour to be consistent. I still need to check whether any view or script expects only same-company departments, for example when it cascades to users. A test should check that departments from more than one company appear in the list.